On Mono, the 4-13 screens misread or fail on the trigger check box column (column 0). This affects the frequency sweep, odd non-multiple, odd multiple, even harmonic, interharmonic and Meister curve grids. The code casts the cell's EditedFormattedValue straight to bool. Under .NET that value is a bool. Under Mono it can be the column's TrueValue (such as "1"), and then the cast throws. The TRG flags in TTestCond must follow the box the user ticked, including a tick not yet committed, on both runtimes.

Today each of the six 4-13 grid handlers (dataGrid413Sweep, dataGrid413OddNonMultiple, dataGrid413OddMultiple, dataGrid413EvenHarmonics, dataGrid413InterHarm, dataGrid413MeisterCurve) reads column 0 of row k. It does `(bool)cell.EditedFormattedValue == true` and sets the matching bTrg[k] in TTestCond. The comment beside it says column 0 is a checkbox column and that EditedFormattedValue is used on purpose, so a tick the user has not committed yet still counts. I want to keep that behaviour.

The cause is a runtime difference in how the check box cell formats its value. On .NET, when a DataGridViewCheckBoxCell has a TrueValue set (here probably "1"), the formatted value still comes back as a bool. Mono hands back the raw value instead, so the direct cast to bool fails, or at least does not give a usable bool. The same expression is repeated six times, so the fix belongs in one place.

I will add a small private helper in this class. It takes a DataGridViewCell and returns whether it is ticked. It reads EditedFormattedValue once. If the value is a bool, it returns it as is, which keeps .NET behaviour the same. Otherwise it compares the value with the cell's TrueValue using object Equals. Equals handles null on either side without throwing, and it compares strings by value, so "1" matches "1". Each of the six call sites then becomes a call to the helper, and the if/else that assigns bTrg stays as it is.

I thought about other ways to do it. Reading cell.Value would lose the uncommitted edit that the comment wants kept. Calling Convert.ToBoolean would throw on a string like "1". Changing the column setup to drop TrueValue could affect how the values are stored or loaded elsewhere, which needs a look before anyone touches it. Comparing with TrueValue follows the column's own definition and does not hard-code "1".

Edge cases: the helper casts the cell to DataGridViewCheckBoxCell, so it depends on column 0 really being a check box column in all six grids. The comment says it is, but I should check each grid's column setup. If Mono returns FalseValue, null or an indeterminate value, Equals with TrueValue returns false, which means not triggered, and that is the sensible default. If TrueValue were stored as an int while the formatted value were a string, the comparison would fail silently. So I should confirm how TrueValue is assigned for these columns. Other places in the project that read check box cells the same way may have the same problem and are probably worth a search, but this change keeps to these six.

A test should pin down a few cases. A bool true and a bool false from EditedFormattedValue must map to true and false. A value equal to TrueValue must map to true, and a value equal to FalseValue must map to false. Null must map to false. The test should also tick a box without committing the edit and check that bTrg[k] already reflects it, for at least one grid on each runtime.